When a download address carries a user and password, the field shows the password masked as "***". Today there is no sound way to get from what the field shows back to the real address. An unchanged field, or one edited elsewhere while the user and "***" are left as they are, should keep the real password. Without this, a saved edit or a restarted download would use "***" as the password. Text typed anew should be taken exactly as entered.

DownloadUrl already has MaskPassword. It swaps the password in the user-info part for "***" and keeps the user, which gives "user:***@". Going the other way, only the full comparison is easy: if the shown text still equals the masked form of the original, the original is the answer. But a user may fix the path or the host and leave "user:***@" alone, and that case must keep the secret too. So I first test for an exact match, and otherwise I parse the original. If it has a colon in its UserInfo, I look for that user followed by ":***@" in the shown text. If I find it, I put the real user-info back at that spot. If the original has no password, or the user was retyped, the shown text is taken as it is. I work on the string and do not rebuild a Uri, because that could change the escaping the user sees. A test should cover four cases: unchanged text, an edited host that keeps the masked user, a retyped password, and an original with no password. Alongside this, a small ToUri helper returns the normalized address or null, so callers do not need the out-parameter dance.